On levels 6 and 7, when the count reaches its completion threshold (176 on level 6, 159 on level 7 per the comment), the well starts completing but the method keeps going and probably still places another child. Reaching the threshold should finish the level and place nothing more.

Right now, on level 6 with n at 176 or more, the method starts the WaitForComplete coroutine and hides placingPrefab. The level 7 branch does the same once its threshold is met, which the comment gives as 159. Neither branch leaves the method afterwards, so execution falls through to the code below. That code probably places the next child, so an extra piece appears after completion has already begun. The comment's phrase "without waiting for every child" suggests the early finish was intended, but the fall-through was not.

The smallest fix is to return right after hiding placingPrefab in both branches. The early return near the top of the method already uses the same style. Wrapping the rest of the method in an else would also work, but it would nest more code for no gain. I'll update the comment to say no further child is placed. A test should pin down two cases for each level. When n is exactly at the threshold, WaitForComplete starts and no child is added. When n is one below the threshold, placement still proceeds as before. Other levels are untouched by this.